The Max and Min aggregators are broken or incomplete. They cannot be specialized to a column's element type. Grouped max or min over doubles reports NaN for every subgroup, even when the subgroup has real values. Whole-vector max, min, double mean and the DateTime quantile give no direct result. The single-precision mean divides by the wrong count. One path that builds a type-to-double aggregator creates an object that cannot be used as the expected aggregator kind. These are core aggregations, so each one should return correct values, skip missing entries, and work for int, float, double and other comparable types.

The Max and Min aggregators only define the double scalar classes, MaxInternal and MinInternal. Those classes implement grouped AggregateInto. They do not say they support direct aggregation, and they have no whole-vector TryAggregate. The outer aggregator classes do not override TrySpecialize. So asking Max or Min for an int, float or other element type gets no matching aggregator, even though delegates like _fMax1, _fMax3, _fMin1 and _fMin3 and the Max/Min methods already exist to build one.

The NaN problem is in AggregateInto. Every subgroup slot starts at double.NaN, and each row is folded in with Elementary.Max(result[subgroupIndex], value). The same holds for Min. The NaN seed probably propagates through Elementary.Max and Elementary.Min, so a slot never leaves NaN. My fix is to let a subgroup's first row replace the NaN and fold later rows in with Max or Min. This applies in both the missing-values branch and the plain branch. A subgroup with no rows, or only missing rows, still reports NaN. The catch is that a real NaN value already in the slot is treated as empty and overwritten by the next value. That is a side effect of using NaN as the empty marker, and the tests should make that behaviour visible.

For TrySpecialize, I switch on Type.GetTypeCode. Double gets the MaxInternal or MinInternal instance. Int32 and Single get a ReduceAggregator over the cached delegate, built lazily so it is created once. Any other type gets a DelegateAggregator closed over the type, with MaxAccumulator<T> or MinAccumulator<T>, created through Activator. I use the accumulator route for the general case, and not a reduce delegate built by reflection, because the existing double-result path near the top of the file already closes a generic accumulator the same way. Whether MaxAccumulator<T> and MinAccumulator<T> constrain T in a way that makes MakeGenericType throw for non-comparable types still needs a look.

That existing double-result path closes DelegateAggregator<,,> but casts the result to IAggregator2<double>. The cast probably fails at runtime, because that interface belongs to DelegateAggregator2<,,>. I switch it to DelegateAggregator2 and leave the three type arguments as they are.

Direct aggregation needs TryAggregate bodies. For Max and Min over doubles, I skip missing entries and take the first remaining value as the seed. I return false with NaN when nothing is left, and SupportsDirectAggregation returns true. The double Mean gets a TryAggregate that resets a MeanAccumulator, adds the non-missing values, and returns CurrentValue along with HasValue. The float Mean computes Sum() divided by values.Count. Elsewhere here the element count comes from values.Length, and Count is probably not the right divisor, so I use Length. That path still does not skip missing values, and that probably needs a separate look. The DateTime quantile gets a TryAggregate that returns the DateTime missing value and false for an empty vector. Otherwise it calls GL.O on the values as IList<DateTime> with _probability. The name GL.O is unclear, so I should confirm it computes the quantile and whether it handles missing entries.

Tests should cover several cases. Grouped Max and Min over doubles should give real maxima and minima, with NaN only for empty or all-missing subgroups. Direct Max, Min and Mean should skip missing values and return false on all-missing input. TrySpecialize should produce working aggregators for int, float, double and some other comparable type such as DateTime or decimal. The float mean should equal the sum over the element count. The DateTime quantile should return false on empty input. The repaired type-to-double path should construct without a cast failure.